When a student's first game profile has no avatar assigned, the profile login and the game-loading paths crash on a null reference and the student never gets into the game. Login should continue without an avatar, using a fallback avatar ID, so these students can play.

In ProfileLogin, both branches read jsonStudent.data.game_profile[0].avatar.id and store it in _avatarID. One branch then switches to panelProfileLogin, and the other calls loadGame. If the server sends a profile with a null avatar, probably because the student never picked one, dereferencing .id throws. The tween and panel switch, or the game load, then never runs. LoginManagerStudent reads json.data.game_profile[0].avatar.id the same way, so I'll apply the same guard there.

I'll check avatar for null and fall back to the string "999". Skipping the assignment would leave _avatarID at whatever value it already held. The fallback gives later code a definite ID. I still need to confirm how "999" is handled wherever _avatarID is consumed, since it should resolve to a default avatar rather than break a lookup. This does not cover an empty game_profile array, which would still fail at index 0. Tests should cover a profile with a null avatar in each of the three spots and check that _avatarID becomes "999" and the flow continues.